The VDP service interface takes a SplitOptions argument in GetVdpProductsFromStateAsync, but callers need that enum declared right beside the interface in the VDP namespace, with the choices None, SurfaceData and ItemsData. The doc comments also need to describe what each method is for rather than how one implementation behaves, and the file should follow the project's layout, with usings inside the namespace. All existing method signatures must stay exactly as they are, so no implementations or callers break.

Today IVdpService sits in Dalrivex.DesignAtoms.VDP with its usings at the top of the file, including Dalrivex.DesignAtoms.Serialization.Json. It declares the ApplyStateVdpData overloads, ContainsVdpData, GetDataSet, GetItemsData, the combined-product methods, GetVdpProductsFromStateAsync(State, SplitOptions) and two SetStateVdpData overloads. The comment on ApplyStateVdpData spells out two implementation branches (build into the product, or validate and store in custom data). The comment on GetVdpProductsFromStateAsync promises at least one entry and says the combined methods use the first. Both describe behaviour the interface cannot enforce, which is why I want to reword them.

I'll declare SplitOptions in the same file and namespace with None, SurfaceData and ItemsData, keeping None first so default(SplitOptions) means no split. I still need to search for any other SplitOptions in the solution so the name does not become ambiguous. I'll move the usings inside the namespace, matching the style now used in IVdpDataSerializer. DataSet, ItemsData and VdpOptions resolve through Model, as the serializer interface shows, so the Serialization.Json using is probably not needed here. I'll add Model.Items and the Newtonsoft.Json usings, and I should confirm the project already references Newtonsoft. I'll group the members so the product-building methods come first and the state accessors last. The comments become intent-level: both combined methods build one Product, the split method yields one VdpProductData per selected split, and storeDataInState decides whether the applied data is also kept in the state.

No signature changes, so implementers should compile as before, though any implementation that relied on the old comments is worth a look. A test should check that SplitOptions has exactly the three members in that order, with None as the default. It should also check through reflection that IVdpService still exposes the same member signatures.